When an administrator locks a user from the admin user list, the account is flagged as locked in the database, but that user can still sign in. Locking should actually stop the user from signing in to the admin area. Otherwise the lock action does nothing.

ValidateUser selects Password, PasswordSalt and IsApproved for the given UserName. It returns true when the user is approved and the salted hash matches. IsLockedOut is never read, so the btnLock batch action on the list page only sets a column that nothing checks. I plan to add IsLockedOut to the query and require Not CBool(row("IsLockedOut")) next to the approval check. This keeps every sign-in path that goes through ValidateUser consistent, which is better than adding a separate check on the login page. Other callers of ValidateUser probably want the same rule, but I should look at them. I also need to confirm the column is never NULL, because CBool would fail on DBNull.

The existing test already locks two users and asserts the count in tordevik_Users. I'll extend it to sign in as one of the locked users with their real password in a fresh SiteClient. It should assert that the client ends up back on /admin/login.aspx, which shows that a correct password no longer gets past the lock. The rest of the test continues with the batch link afterwards.